When a user selects both the four-star and five-star rarity filters for areas in AreaService, the result comes back empty. Each selected rarity should widen the match, not narrow it. Selecting both should return areas whose monster is either four-star or five-star. Selecting only one should keep working as it does today.

Right now the filterRarity loop adds a separate Where clause to areaConvert for each selected rarity. The clauses stack, so picking FOUR_STAR and FIVE_STAR asks for MasterMonster.RarityType to equal both FOUR and FIVE at once. No area can match, and the list is empty. That is the bug. A single selection only works because there is just one clause. Rarity values other than those two are ignored by the loop, and I want to keep that.

The fix is to check once whether the list contains FOUR_STAR and whether it contains FIVE_STAR. Then I apply one Where clause that keeps the null checks on MasterArea and MasterMonster and ORs the matching rarities. If neither flag is set, I add no clause, so a list holding only other enum values still filters nothing, as before. Using Contains also stops duplicate entries from mattering.

Tests should check four cases: both rarities return four-star and five-star areas together; each single rarity returns only its own; and an area with a null MasterArea or MasterMonster is excluded when either rarity is selected.